The payroll-check renumbering test can only observe outcomes indirectly. Showing the success or refusal message box fails in the test environment, so the test expects the command to throw. It then digs through a logged exception to find the source line that was about to show the message, and reads DedHist after that failure. This is fragile and ties the test to stack traces. I want the test to run the renumber command to completion and assert on the actual message text the user would see, both for a successful renumber and for a range that collides with check numbers already used on the account.

Right now the test builds a RenumberPrChecksViewModel with an ExceptionLog and runs RenumberChecksCommand under Assert.ThrowsAnyAsync. The only way it knows which branch ran is to take the single logged exception and pass it to MessageBoxCall.SourceLine, then check that the line contains the success or "already exist" text. That tells me the message box call blew up where it was about to run. It does not tell me what text was shown. The DedHist checks also run after a failure, which is not the normal path. The root cause is that showing a message is not observable in tests, so the failure itself serves as the signal.

Other test files are moving to a shared ShownMessages capture in Program.Tests.DocumentManager, where ShownMessages.Capture is set to an empty list and then collects the message texts. The direct deposit and suppress-confirmation tests use the same approach. I'd rather follow that than keep the source-line trick, since the helper is already being adopted. It lets the command finish the way it does for a user. So I swap the using from Program.Tests.Payroll to Program.Tests.DocumentManager. The view model no longer needs an exception log, so it gets NullLogger from Microsoft.Extensions.Logging.Abstractions. The class summary's explanation of the workaround goes too.

For the success run I reset Capture, await the command normally, and check that the first captured message equals "Payroll checks renumbered successfully.". I check only the first entry because I'm not sure nothing else is shown along the way. For the collision run, 103 to 300, where payroll 8 already holds 300 on bank account 1, I expect exactly one message. I use StartsWith on "Some of the new check numbers already exist." because the real text probably goes on to list the clashing numbers. Capture has to be cleared before each run so the second assertion doesn't see the first run's message.

The data assertions stay the same. After the first run, checks 100 and 101 and deduction check 102 become 200, 201 and 202. Check 103 and payroll 8's 300 are untouched. After the refused run, nothing changes. These matter more now, because they run after a normal, completed command and not after an exception.